Setting `Messages` on a Llama chat completion request from Python should work against the current Aspose.Pdf AI API. Today the binding hard-codes an older message list type, so it may not build or may fail when the property's type changes. Several sibling bindings have the same problem.

Right now `set_Messages` converts the Python sequence with `SiApiList_AC1DCB33.ToProtoList` and then casts the result to `System.Collections.Generic.List<Aspose.Pdf.AI.LlamaMessage>` before assigning it to `LlamaChatCompletionRequest.Messages`. If the property's declared type no longer matches that exact list type, the cast either stops the build or throws. A throw goes to `ExchangeHost.ReportException` and leaves the old list in place. I could swap in the new concrete type, but that pins the binding to one type again. I would rather drop the cast and assign the converter's result directly. Then the compiler checks that it matches the property, and I still need to confirm that `ToProtoList`'s return type lines up.

The same kind of drift affects other bindings, so they need fixing too. `ThreadMessageListResponse.Data` should stop using its explicit generic argument. The plugin enum getters should use `var` instead of spelled-out enum types. `VectorStoreFileBatchResponse.CreatedAt` is now a nullable int, and some unused usings can go. A test should set `Messages` from a Python list and read it back with the same count and order. It should also cover an empty list, and check that a bad element is reported rather than silently accepted.